In RandomRaceDisplayerService.TestStatsLuaFileClosed, the timestamp used to log how long the handling takes is stored in a variable named `xd`. That name says nothing and reads like a leftover joke. Give it a clear, descriptive name so the timing logic is obvious to readers, with behaviour unchanged.

TestStatsLuaFileClosed reads EntryPoint.Timer.Elapsed into a local called `xd` at entry. It then checks whether it is still within the loading-races delay, gathers player widgets, and calls CorrelatePlayersAndOverrideRandomRaces. At the end it logs the elapsed milliseconds by subtracting `xd` from the current timer value. The only problem is that the name hides the purpose: a reader has to trace down to the final Log.Information line to see that it is a start timestamp.

I'll rename it to `start`, which matches how it is used and is short enough for the interpolated log message. The variable has exactly two references, the declaration and the subtraction in the log line, so both must change together, and nothing else in the method touches it. I considered wrapping the timing in a Stopwatch, but that would change more than the request needs. Behaviour and log text stay identical, so no new test is warranted beyond the build still compiling.